The background cache-version service asks the cache version service to check cache types such as CloudAndDataDownload, SettingsCloudAndDataDownload and BackendNotificationMessage. The check only acts on the domain, settings, policy user map, MFA policy user map and license cache types. As a result, the periodic checks probably never reload the cached domain, settings and map lists or clear the license cache. The loop should check exactly those five caches, so changes made elsewhere reach this service within the normal cache window. The cache type and cache duration names should also read plainly, without the "CatchVersion" suffix or a leading underscore.

The version-check method in the cache version service switches on CacheTypeEnum. It knows five members: DomainsCatchVersion, SettingsCatchVersion, PolicyUserMapsCatchVersion, MFAPolicyUserMapsCatchVersion and LicenseCatchVersion. Each one picks a cache key built from ApplicationStatics.ProcudctGUIDStr plus a suffix, and a loader. GetDomainListAndSetCache, GetSettingsListAndSetCache, GetPolicyUserMapsAndSetCache and GetMFAPolicyUserMapsAndSetCache reload their lists. DeleteLicenseCache drops the license cache. After the loader runs, the method removes the version key and stores the fresh version as a CachedItem<int?> with CacheDurationEnum._15Min. Each list loader likewise removes its key and re-caches its list for the same duration, but only when the list is non-empty.

The background service does not ask for any of those five types. It calls CheckCacheVersionAsync with CloudAndDataDownload, SettingsCloudAndDataDownload, OtpSettingCloudAndDataDownload, LicenseInfoCloudAndDataDownload and BackendNotificationMessage. None of these matches a case, so probably no cache key or loader is picked and nothing reloads. That is the real defect: this service's caches go stale until they expire on their own.

I want the caller and the switch to speak one vocabulary, and I want that vocabulary to name what is cached. So the five members become Domains, Settings, PolicyUserMaps, MFAPolicyUserMaps and License. The background service then calls exactly those: Domains, Settings, MFAPolicyUserMaps, License, PolicyUserMaps, one after another. I considered adding cases for the old background names and mapping them onto the existing loaders. That would keep two names for one idea, and some of those names (the notification message, the OTP setting) have no loader in this method at all. The misspelled "CatchVersion" suffix also doesn't belong in a type name. While I'm touching every cache write here, I'm renaming CacheDurationEnum._15Min to Minute15, since a leading underscore on an enum member reads badly.

The cache key strings stay exactly as they are, including the "_DomainsCatchVersion"-style suffixes. Only the enum member names change, not the keys. That keeps the stored version entries lining up with whatever else reads or writes those keys. Behaviour inside the method is otherwise untouched. A failed reload still leaves the cached version old or missing, so the next pass retries. The list loaders still skip caching an empty list. One edge case worth keeping in mind comes from the comment in the background service: the checks run in sequence, and an exception in any one ends the service loop. Now that all five checks really run, a failing loader can stop the checks after it, so I'll keep the loaders' own error handling in mind.

The rename has to reach the CacheTypeEnum and CacheDurationEnum definitions and every other place that uses the old member names. The other uses of _15Min and of the CloudAndDataDownload-style members across the solution still need a look. Some may belong to a different feature and should keep a distinct value rather than be folded into these five. If any enum values are persisted or sent as integers, I need to confirm that renaming the members leaves their numeric values unchanged.

A test should pin down that each of the five CacheTypeEnum values makes CheckCacheVersionAsync use the expected cache key and loader. A version change for Domains should reload the domain list and re-cache the new version under the "_DomainsCatchVersion" key, and the same holds for Settings, PolicyUserMaps and MFAPolicyUserMaps. For License, a version change should delete the license cache. A test for the background service should check that one pass calls the check for all five types in the stated order.